The grenade, missile, shield and weapon-controller scripts are hard to read. They are full of clumsy constructs: hand-driven enumerators, redundant casts, throwaway temporaries and chained assignments into unused variables. In FireGrenadeScript the light-destroying loop and the flame-spawning loop are especially noisy. I want these scripts cleaned up into idiomatic C# so they are easier to maintain, with no change to what happens in-game: the same lights are destroyed, and the same number and placement of flames are spawned with the same extinguish timing.

In FireGrenadeScript's destruction path, the code gets the Light components from the children. It then walks them with a manual GetEnumerator/MoveNext loop into a variable declared outside the loop, casting Current to Component each time. A plain foreach over the array with a Component loop variable does the same thing with less noise. The Destroy call on destructionPS casts to Component only to reach gameObject. A ParticleSystem already exposes gameObject, so the cast can go, and the delay stays destructionPS.duration. makeFlames is the worst offender. It initializes num, draws num2 from Random.Range(MIN_FIRE_EMISSION, MAX_FIRE_EMISSION), and then runs a for loop that reassigns both num and i in its header. I'll collapse this to one count n and a conventional loop from 0 to n. The Instantiate result goes through an "as Transform" and then a redundant (Transform) cast. A single direct cast into a well-named local is clearer. The random offset of ±1.2 on x and z, the identity rotation and the invokeExtinguishFire(EXTINGUISH_FIRE_TIME) call stay exactly as they are.

One subtle point is the cast. The old "as" yields null on a type mismatch, and a direct cast throws. Either way the following GetComponent call would fail, so in practice the behaviour is the same as long as fire is a Transform prefab. The same cleanup applies to the sibling scripts. EnergyGrenadeScript gets the same loop fix and a local that no longer shadows transform. MissileScript drops its redundant cast, and EnergyShieldScript drops the chained temporaries. WeaponControllerScript stops aliasing this as v. A quick play check should confirm that lights vanish on detonation and that flame counts still fall within the configured range.